Test classes each carry their own copy of the reflection code that fires a form's event handler by name or clicks a control, and the copies differ slightly. Test code should fire handlers one shared way, so the copies cannot drift apart.

In JalraTroETM015, Clic(Nome) takes JalraTroETM's Form1 and invokes the named handler through reflection. It looks only among non-public instance methods and passes Nothing as sender. Other test classes do the same thing with small variations. AutoTipologie011 has a Chiama that also searches public methods and passes the form as sender. DocfaDiProva has a Clicca. Estratti013 and JalraTroMappa004 each invoke OnClick themselves. The shared Dialoghi module is the natural place for one Chiama and one Clic(Controllo), so each class keeps only a thin wrapper that names its own form.

I keep the local Clic(Nome) in this class and have it forward to Chiama. The behaviour changes are the sender, which becomes the form instead of Nothing, and the search, which now also takes public methods. The handlers probably ignore sender, but that still needs a check. Callers of Clicca and the removed private helpers must switch to the shared ones. The existing tests should pass unchanged.